The reading activities reference passage types, difficulty levels and a media-set loading option that do not match what the rest of the project defines. Because of this, the code probably does not build. The comprehension skill name built for a book should come out as intended for every passage type and difficulty, such as CompareContrast_Fiction_BB.

In the AnswerOnYourOwn activity, setup calls LoadMediaSet for "TimeToRead" with an isStreaming argument. The skill-name switch also matches on PassageType.ComparisonFiction and ComparisonNonFiction, and on PassageDifficulty.BeyondBasic, Benchmark and Partial. The passage parser in another file is being moved to PassageType.CCFiction and CCNonfiction, so those are probably the real enum members and my names are stale. The difficulty names probably need checking against the enum too. The suffixes themselves point to the intended mapping: "_BB" belongs to BelowBasic, "_B" to Basic and "_P" to Proficient. I only need to rename the cases and leave the suffix strings and skill-name prefixes alone.

For the media set, I drop the isStreaming argument rather than add a parameter to LoadMediaSet. That matches how the DecodableBooks code is losing its extra named arguments. The comment above the call still says the set loads as a stream. I still need to check whether LoadMediaSet streams by default, because Interaction 1 depends on the WaitFor finishing first.

A test should check the skill name for each passage type and difficulty pair. It should pay particular attention to BelowBasic giving "_BB" and not "_B".